The stored-password check compares a hash of the encrypted password with a stored hash, but encrypting the same text twice gives different bytes, so the check never matches. The same text with the same key should always encrypt to the same bytes.

Today Encrypt builds an Aes object from the key text through CreateAes, calls GenerateIV, and writes that IV in front of the CBC cipher text. Because the IV is random, every call gives new bytes even for the same text. UserService.SetAvbPwd hashes those bytes and compares the result with the stored hash, so the comparison fails on each run. The IV has to come from the inputs instead.

A fixed IV, such as all zeros, would make the output repeatable, but then every text under one key would share it. I derive it with HMACSHA256 keyed by aes.Key over the data and keep the first 16 bytes. Null data still becomes an empty array for both the HMAC and the encryption. The IV stays in front of the cipher text, so Decrypt probably reads it back unchanged, but that needs a look. Hashes stored from earlier random-IV output will probably not match anymore and need re-setting. A test should check that encrypting the same text twice gives identical bytes, that different texts give different bytes, that the decrypt round trip still works, and that null input works.